The lasso rope graphic in the tmbisLasso component points the wrong way. It sits perpendicular to the line from its start point to its end point instead of following it. The rope should visibly stretch along that line so the throw and the return look right. The return sequence that follows the throw also needs tidying.

The rope update computes the distance and the angle between start and end with Mathf.Atan2 and converts it to degrees. It sets the rope's sizeDelta height to that distance and applies Quaternion.Euler(0, 0, angle). Atan2 measures the angle from the positive x-axis, but the rope's length runs along its local y axis, since height is what gets stretched. The result is a rope rotated 90 degrees from the direction it should follow. The simplest fix is to subtract 90 from the angle before building the rotation. Swapping width and height instead would also mean changing the sprite and the pivot, and the pivot probably also needs a look so the rope grows from its start point.

Separately, the throw coroutine yields StartCoroutine(ReturnCoroutine()). I'll yield the enumerator directly so it runs nested in the same coroutine. Unity waits for a yielded enumerator to finish too, so the order of throw then return should stay the same. A test should check that the rope's up vector matches end minus start for horizontal, vertical and diagonal targets.